The question-section repository interface is misspelled "IQolQuestionSectionRespository", unlike every other repository interface in the data layer. The typo spreads into the Unity registration and the questionnaire service. The interface should be spelled correctly everywhere so the name is consistent and searchable.

Right now the Unity container setup registers `IQolQuestionSectionRespository` against `QolQuestionSectionRepository`, using the same `InjectionConstructor` with the named user `RealmConfiguration` as its neighbours. The misspelling comes from the interface declaration itself. The repository class implements it, and `QuestionnaireService` takes it as a constructor parameter and holds it in a field. So this is a plain rename of a type, and it has to happen in all four places together, or the build breaks. I'm doing a real rename rather than adding a correctly named alias interface, because an alias would leave two names for one contract and the container would only resolve one of them.

Behaviour shouldn't change. The registration keeps the same implementation type and the same realm configuration, so `QuestionnaireService` still gets the same kind of instance. I still need to search the rest of the solution, especially other platform projects and tests, for any remaining `Respository` references. A resolution test should check that `IQolQuestionSectionRepository` resolves from the container to a `QolQuestionSectionRepository`.